The COBOL code generator produces wrong output in several places. Long string literals lose characters, or the spaces inside them, when split across lines. A loop whose step is not a simple "i = i + n" is written without its step, so it never ends. A generator that writes several expressions in turn repeats earlier output. Nested types, property accessor locals and class-name bookkeeping can also go wrong. Generated COBOL must keep every character of a literal, run loop steps, write each expression once, and handle nested types and properties correctly.

Start with the line breaking for long lines. After choosing textForThisLine, the code sets breakPoint to textForThisLine.Length + 1. It always skips one character, on the assumption that the cut fell on whitespace. That only holds when GetIndexOfLastWhiteSpace found a space beyond STARTING_POSITION_OF_CONTENT, or when a trailing ampersand was cut off. When there is no such space, as in a run of 'a's, the cut lands mid-literal and one real character vanishes. When the cut is at a space inside an open literal, that space belongs to the string and must survive onto the continuation line. So I track whether the chunk was actually cut at a separator, either the whitespace or the trailing-ampersand case. I skip the extra character only when that is true and bInString is false. Skipping is still right outside a literal, because there the separator should not be repeated.

The iteration statement has a plain mistake. After the body it guards GenerateStatement(inc) with changeValue != null. A snippet step such as "add 1 to i" takes the "perform until" path. There changeValue is probably null, because no "i = i + n" pattern is recognised, so the step is dropped and the loop never ends. The guard should test inc itself.

GenerateCodeFromExpression writes _outputLine but never empties it. A second call on the same generator therefore writes the first expression again ahead of the new one. Resetting its Length to zero after writing fixes this.

A few smaller issues are in the same area. For nested types, only _internalClassname is saved and restored around the nested GenerateType. _classType is also overwritten, so members of the enclosing type after a nested class are generated with the nested type's kind. I save and restore it the same way. The class-name dictionaries are keyed by escapedIdentifier, yet the guard asks ContainsValue(escapedIdentifier). That checks against type names, not identifiers, so a repeated identifier can reach Add with a duplicate key. ContainsKey is the check that matches the Add. For properties, the comment says getter and setter locals share one local-storage section. The code, however, calls GenerateMethodWorkingStorage once per accessor. That probably emits that storage twice, or declares shared locals twice. I combine both pre-parsed collections into one and call it once. I still need to confirm that the collection PreParseStatements returns is safe to AddRange into.

In the pre-parse of assignments, the branch that replaces the statement with a new CodeAssignStatement returns false. The neighbouring path returns true. The caller probably treats false as "nothing changed" and discards the rewritten statement, so this branch should return true too. Before relying on that, I want to check how the caller interprets the return value.

Tests should pin the user-visible behaviour. A 400-character literal with no spaces must split onto a second line beginning with "& \"", and the two parts must join back to the exact literal. A literal of space-separated words must keep the space at the break point. A CodeIterationStatement with snippet init, test and step must produce "perform until not (i < 10)", then "add 1 to i", then "end-perform". Two consecutive GenerateCodeFromExpression calls on one COBOLGenerator must yield "1" and "2" separately. Nested types and property accessors would deserve their own cases later.